The documenter's connection serializer takes its document as an unclear type named `sQ`, and it reaches the IoC container through an unclear accessor `Wr()`. Readers cannot tell what the method expects. The signature and the container lookup should use the real, readable document type and member names so the code is maintainable.

SerializeConnections writes a "Servers" element. It then iterates `document.Properties.Connections` and, for each connection, resolves `IDataConnectionModelSerializer` through `document.Wr()`. It passes that serializer the connection's `DataConnectionModel` together with `fullSerialization`, inside an `XmlStorageGeneral` scope, before the ConnectionModel element is closed. The parameter type `sQ` and the call `Wr()` are opaque. Nothing in the method says what kind of document is expected or that `Wr()` yields a container. I want the parameter typed as `DocumentControl` and the lookup written as `document.Container.Resolve<...>()`. The behaviour stays identical, and only the names get clearer.

Nothing in this method's logic changes. The loop, the storage scope and the pass-through of `fullSerialization` stay as they are. Every caller of SerializeConnections probably passes a document of the real type already, but I still need to check the call sites and any other uses of `sQ` or `Wr()` so the project compiles. A test should serialize a document holding a connection and confirm the Servers/ConnectionModel output is unchanged. It should also confirm the password is left out of the connection string unless full serialization is requested.